In the component row validation, the local holding the spec-name cell value is named as if it held a purchase value, which misleads anyone reading the "product name or spec name must be non-blank" check. The variable should be named after what it actually holds, so the check reads correctly and is less likely to be misread or broken later.

The validation method reads two cells from the grid row: GridComponentColumn.ItemName into objWork and GridComponentColumn.SpecName into objWorkBuy. It then returns false when both are null according to CommonMotions.chkObjectIsNull, or when both trim to an empty string. The comment says clearly that one of product name or spec name must be filled. The "Buy" suffix does not match the column it reads, so a maintainer could easily think a purchase field takes part in the check. Renaming it to objWorkSpec lines it up with SpecName and with the comment.

This is a pure rename with no change in behavior. The declaration, the assignment, and both conditions (the null check and the trimmed-empty check) all need the new name. objUnitCnt and the bCodeCheck branch are not involved. Other code does not refer to this method-local variable. The row check behaves the same as before: both cells blank still returns false.